The shared tracing layer in Database.Common has a new entry point, and the provider is moving to it. The transaction class still calls the old tracer's Enter and Exit in Commit and Rollback, so it is out of step with the rest of the provider. Commit and Rollback should trace through the new layer and keep the same method names and Enter/Exit pairing. The transaction class also needs a way for the connection to create one that records the connection, the requested isolation level and the connection's close count at the moment the transaction begins.

Right now each Commit and Rollback in the transaction class checks SybaseTrace.EnableTrace > 0. If it is set, the method calls Database.Common.Tracer.Enter with the method name and the transaction, and keeps the returned cookie in switch_a. In the finally block it makes the same check and calls Database.Common.Tracer.Exit with the name, the transaction, null and the cookie. There are two Commit-traced methods and two Rollback-traced methods, and all four follow this pattern.

The shared layer now offers TraceLogger in Database.Common. The other provider files are moving to it: the XA entry points, bulk copy, command Cancel and Prepare, and SybaseTrace's own Level property and footprint dump. This file has to follow. The Enter call maps directly to TraceLogger.TraceEnter(name, this). Exit is different because TraceExit takes an integer result as its second argument, before the cookie. These methods return nothing, so I pass 0 as the result, then switch_a, then this and null, which keeps the objects the old Exit traced. I add a using for Database.Common so the calls don't need the full namespace, as the other files now do. I keep the guard as SybaseTrace.EnableTrace rather than testing the cookie as the XA code does, so the behaviour of these methods stays the same. I also keep the trace names "Transaction::Commit" and "Transaction::Rollback" unchanged, including on the second Commit-traced and second Rollback-traced methods, so existing trace output still reads the same.

The second need is construction. The connection has to create a transaction that holds a reference to itself, the System.Data.IsolationLevel that was asked for, and a snapshot of connection.CloseCount. The snapshot probably exists so later operations can tell whether the connection was closed or reopened under the transaction. I'm adding an internal constructor that takes the connection and the isolation level and sets the connection, isolationLevel and closeCount fields. It is internal because only the provider should create transactions; users get them from the connection. I still need to check that those fields are declared with matching types, and that the connection's begin-transaction path calls this constructor with the level it was given.

There is one edge case in the tracing. If tracing is switched on partway through a call, switch_a is still 0 when Exit runs. TraceExit will then get a zero cookie, just as the old Exit did. Whether the new logger handles that well is worth confirming in the shared layer. I'm leaving that guard alone because it is outside what this migration is meant to change.

Tests should check four things. Commit and Rollback each produce exactly one Enter and one matching Exit record under their existing names when the trace level is above zero. They produce nothing at level zero. The Exit is still written when the underlying commit or rollback throws. Finally, a transaction created through the connection reports the requested IsolationLevel and the same Connection, and its stored close count equals the connection's CloseCount at the time it was created.